The area-event talk box should move to the next line only when the player clicks; it should no longer advance by itself after a set time. It also should not keep a per-frame loop running just to watch for a timer or a deferred end. When the box is opened with no lines, it must still run its end callback once, shortly after opening rather than inside the opening call. Reopening the box must not let a leftover end from the previous use fire.

Today PopupEventText runs an Update every frame. It does two jobs there. First, it checks m_bEndNextFrame, which is set when the box opens with an empty m_listText, and then calls ShowNext one frame later. Second, when m_bPlay is true and m_fAutoNextTime is above zero, it adds Time.unscaledDeltaTime to m_fNowTime and calls ShowNext once the time is reached. With auto-advance dropped, the only purpose left for Update is that one deferred end, so I'm removing the whole loop. That takes out m_fAutoNextTime, m_fNowTime and m_bEndNextFrame. SkillNameViewer is getting the same treatment in this pass.

For the empty case I'll use Invoke("ShowNext", 0.0f). That keeps the end callback out of the caller's stack, as the flag did, without needing a frame loop. I'm not calling ShowNext directly, because then m_funcEnd could run before the opener has finished setting things up. The risk with Invoke is that it can outlive a reuse of the box, so InitData cancels any pending ShowNext before clearing the state. One thing I still need to check is whether this popup can open while Time.timeScale is 0. Invoke runs on scaled time, while the old timer used unscaled time, so the deferred end might never fire in that case.

Any prefab or scene that sets m_fAutoNextTime will quietly lose that value, so that needs a look. A test should cover four things. Opening with no lines runs m_funcEnd exactly once, and only after the opening call returns. Calling InitData before that deferred call fires stops it. Clicks still step through the lines and then call the end. Nothing advances without a click.